The rule-list settings window, the wrappers that open and edit it, and the data model each refer to the regular-expression rule kinds by different names. For example, the same INI-file rules are called one thing where the window is opened, another where the rules are built, and a third inside the window. All of them should use one consistent set of names for the rule kinds and for the include/exclude action. Each list should then be recognised the same way everywhere, and the code should build and behave predictably.

In this window, FormType drives two things. When the list loads, three rule kinds widen the gvcIncl column to 100. These are tested as wptioPathShortcutRegex, mspathIni and mspathAppend. When rules are removed, a switch on FormType picks whether to touch currentConfiguration or currentProfileSettings. That switch uses mspathExcludeStartMenu, wptioFileType, wptioPathShortcutRegex, mspathIni and mspathAppend. Elsewhere, code that means the same kinds uses other names. The opener sets IniFiles. The data model tags INI rules as OverWritten and append rules as Appended. The editor wrapper switches on AppSettingsToSave and FileExtensionToSave, next to Shortcuts, SnapFiles and NonSnapFiles. The enum can't satisfy all of these at once, so the window probably fails to compile or silently misses its cases.

I'm settling on a descriptive set: AppSetting, AppInstallerFiles, Shortcuts, IniFile and FileAppend. In the same spirit, ActionType becomes Inclusion and Exclusion. I'm not adding alias members with shared values. The wrapper calls Enum.GetNames and Enum.Parse on these enums, and duplicates would clutter the names and blur which name gets stored and parsed back.

Every user of these names has to move together: this window, the opener, the data model and the editor wrapper. The wrapper comment notes that Enum.Parse throws on a stored name that no longer matches, so any persisted rule data holding old names still needs a look. Tests should check three things. Opening the Shortcuts, IniFile and FileAppend lists sets gvcIncl to 100. Removal in each list reaches its intended branch. INI and append rules built by the model carry the same Type as their list's FormType.